The single-instance mutex wrapper in Shuriken.Core.Utils releases its named mutex but never closes the underlying kernel handle, so every release leaks a handle and the named object can persist. Releasing should fully free the handle so the mutex really goes away.

Right now the release path clears the last error, calls ReleaseMutex on m_hMutex, zeroes the field and records Marshal.GetLastWin32Error(). ReleaseMutex only gives up ownership; the handle CreateMutex returned stays open. The field is then overwritten with IntPtr.Zero, so nothing can close that handle later and it leaks for the life of the process. While it stays open, the named mutex probably keeps existing, which could make a later CreateMutex report ERROR_ALREADY_EXISTS when it should not. I'll declare CloseHandle from kernel32 and call it right after ReleaseMutex and before clearing the field. A SafeHandle would be more idiomatic, but the class already works on a raw IntPtr through P/Invoke, so one extra call is the smallest change.

CloseHandle runs before GetLastWin32Error is read, so m_LastWin32Error may now reflect CloseHandle rather than ReleaseMutex; I should check whether any caller depends on that value. The sibling wrapper that does the same thing needs the identical fix. A test should create, release and then create again, expecting no "already exists", and should check that the process handle count stays flat across repeated cycles.